When a file goes through an intermediate PDF and then to images, the progress bar jumps to full at the image step instead of stopping at the share it was given. Page selection also ignores the range the caller passes in. Both should follow the caller.

At present, after the intermediate PDF is made, PDFCIMG is called with a hard-coded end rate of 100. Whatever progress window the caller set through endBar is ignored, so the bar overshoots when more work follows or other items share it. Further down, the page list comes from Fpagenum.GetPage applied to the item's own pageRangeSave in lv.Tag, not to the strPages argument. The converters receive strPages explicitly, and Fpagenum treats ';' as separating ranges that each become their own output file. So a caller that passes one group, or a range other than the saved one, probably gets the wrong pages.

I'll pass endBar through to PDFCIMG and parse strPages against total2. The cap and the fallback that converts the whole document when GetPage returns null or an empty list stay as they are. I still need to check that every caller passes a meaningful strPages and not null where it used to rely on pageRangeSave. Tests should check two things: the image step's progress ends at endBar, and a strPages that differs from pageRangeSave picks the pages of strPages.